The project review page code is hard to read in places because some locals have names that say nothing about what they hold. The integer read from the "DeletedKey" state value is called nSDYR in two handlers. The grid state object in the selection routine is called gridSort even though it holds selection state, not sort settings. One handler also copies the selected keys into a throwaway variable before passing them on. Please tidy these names so the code says what it does. Behaviour must stay exactly the same; this is a readability cleanup only.

In the page-load path for "ProjReviewDeleteConfirm.aspx", and again in the delete handler, the code casts GetStateValue("DeletedKey") to an int and stores it in a local called nSDYR. It then checks that the value is greater than 1 and either loads an IReview by that key for the confirmation label or passes it to DoProjDelete. The name nSDYR is unclear and hides the fact that this is simply the key of the review being deleted. I'll call it nDeletedKey so it matches the state key it comes from. In the selection routine, the value from GetControlValue(gridProjName) is cast to GridState but stored as gridSort. That is misleading, because the code only reads SelectedRows from it, so gridState fits better.

The assign-to handler copies keyVals into a local param and passes param to CallChildApplet. The copy adds nothing, since it is the same reference, so I'll pass keyVals directly. I'm keeping the rest of each method as it is. The casts, the `> 1` guards, the null checks on the label and the review component, the `SelectedRows.Count == 1` check and the try/catch all stay unchanged. I'm not touching the "DeletedKey" string or the applet name either, because other code probably relies on those exact values.

Everything being renamed is a method-local variable, so nothing outside these methods can refer to it. No other files need to change. The risk is only a missed occurrence, and the compiler would catch that. A test is hardly needed for a pure rename. If anything, the existing flows are worth a quick check: the delete confirmation still shows the right review, deletion still happens only for keys above 1, and assign-to still receives the selected keys.